The menu has three display problems. Every oil field on the map shows a fuel bar, even fields the player does not own; the bar should only appear on owned fields. The vessels in the bought list and the fleet-selection list have no info button, so a player cannot look up a vessel's details from those screens. The fleet holders show an info button even when empty, with nothing to describe. The holder's info button should appear only while it holds a vessel, and both vessel lists should offer one above each icon.

The scene builder creates the oil field prefab with `Prefab<OilFieldIcon>("OilField", 0, false, null)` and leaves its `fuelbar` exactly as built. Since the bar's game object starts active, every instance cloned from the prefab shows a bar. The map should only show a bar where the player owns the field. The cleanest fix is to save the prefab with `fuelbar.thisGameObj` inactive, so that a field shows its bar only when something turns it on. I still need to confirm that the menu's oil field setup actually enables the bar for owned fields. If it only ever hides bars, saving them hidden would make them disappear everywhere.

The two vessel list prefabs, `VesseIconPlayerHasBoughtPrefab` and `VesselIcon`, are built with a callback that only records the root game object. Neither gets a button wired to an info handler, so there is no way to reach a vessel's details from either list. The holders already use `Build.Button(..., "ShowInfo")` placed 80 units above. I'll give both icon prefabs the same button, targeting the icon script with the handler name "ShowInfo" at the same offset, so the three places look and behave alike. That depends on `VesselHasBoughtScript` and `VesselIconButtonScript` each having a `ShowInfo` method. I need to check this, because the button calls it by name and a mismatch would fail silently. The callbacks become statement blocks, since each now does two things.

For the holders, the info button is currently parented to `holder.transform`, so it is visible whether or not the holder is filled. I could add show/hide logic wherever a holder is filled or emptied. It is simpler to parent the button under `holder.CloseButton`, which the code already shows only on a filled holder, so the info button follows it for free. The catch is that the 80-unit offset becomes relative to the close button rather than the holder. If `CloseButton` is not at the holder's origin, the button lands somewhere else, so I should look at where the close button sits. The close button's `BoxCollider` of 100 by 100 could also overlap the info button's tap area. With an 80-unit offset the two might meet, so tap routing deserves a quick check.

Nothing else in this builder seems to need changing. The repair button stays under `RepairButton` at -80, and the other prefabs are untouched.

A test should pin down four things. For the veteran setup, the fuel bar on oil field 101 is active and bars on unowned fields are not. Each fleet icon and bought-list icon carries an info button. An empty holder's info button is not active in the hierarchy. After a vessel is tapped into a holder, that button becomes active, and tapping the close button hides it again.